The local drive object ID constant in DccConstants carries the awkward name s_CDriveObjectIdLocalDriveObject, which is hard to read and inconsistent. It should be known as s_LocalDriveObjectId, and every comparison against it should keep the same meaning, so the code stays clear and consistent across the model.

In this file the BICO reference code compares a drive object ID against DccConstants.s_CDriveObjectIdLocalDriveObject in two places. When it reads from m_BicoReference, it sets isDriveObjectIdImported to true whenever DriveObjectId is not the local value. The IsLocalReference property returns true when DriveObjectId equals that value. Nothing about the logic is wrong. The problem is only the name: the redundant "C" prefix and the repeated "DriveObject" make the intent harder to read. I'm renaming the constant itself instead of adding an alias, so the old name can't live on beside the new one.

Both comparisons keep their exact form, equality for IsLocalReference and negated equality for the import flag, and only the identifier changes. The declaration in DccConstants has to be renamed too. So do the other users, such as the string-building code that skips the drive object name for local references. Since it's a pure rename, the compiler will catch any reference I miss. The existing tests for IsLocalReference and for the import flag on local versus foreign IDs should pass unchanged.